The SAF-T export has two problems. Lines whose type is "C" are still written into invoices, stock movements and working documents, even though they should be left out just like articles starting with "*". And tax table entries that are not written as a fixed amount get no value at all, instead of their percentage. Both make the exported file wrong, so both should be fixed.

Each of the three document loops skips a line when the article starts with "*" or when "C".IndexOf(linhatipo) > 0. That test can never be true. IndexOf returns 0 when linhatipo is "C" or empty, and -1 for anything else, so comment lines fall through and get exported. The intent is an exact match, so I'll compare GlobalHelper.toString(dr["linhatipo"]) == "C". I prefer that to keeping IndexOf with >= 0, because >= 0 would also match an empty linhatipo, and empty-type lines should probably stay in. The same broken check appears in the other exporters as well. One sales loop there even joins the two tests with && where it should use ||. I'll make all of them use the same skip rule.

In the tax table, the existing branch sets ItemElementName to ItemChoiceType2.TaxAmount and Item from "taxavalor". When that branch doesn't apply, nothing is set and the entry goes out without its value. I'll add the else branch: TaxPercentage, with Item taken from "taxa". The (decimal) cast assumes "taxa" is never null for those rows, which still needs a look against the table.

Tests should check that:
- a line of type "C" is left out;
- an ordinary line and a line with an empty type stay in;
- a "*" article is still skipped;
- a percentage-based tax entry is written as TaxPercentage holding the "taxa" value.